The protocol definitions no longer include the Banner and NewRoomBig2PList module styles, so the main panel's template selector breaks. Banner modules and the big two-person room list should still show their existing templates, selected by the style values the protocol now defines.

The selector's switch maps BradeTixModStyle.Banner to the "HmsStyleBanner001" DataTemplate and BradeTixModStyle.NewRoomBig2PList to the "NewRoomBig2PList" template. The regenerated PluginPb enum drops the Banner (4002) and NewRoomBig2PList (4012) members, and probably that is the enum behind BradeTixModStyle. If so, these case labels no longer compile. Deleting the two cases would build, but those modules would then fall through to the default branch, which reuses the Zero template, and show the wrong layout. So I key the cases on HmsStyleBanner001 and HmsStyleNewRoomBig2P, which probably exist in the enum, and keep the resource keys unchanged so no XAML has to change.

I need to check that neither new member already has its own case in this switch, because a duplicate label would not compile. The enum change also drops RefreshMorePage from another enum, and I still need to look at any other code that uses any of the three dropped members. A test should check that HmsStyleBanner001 gets the "HmsStyleBanner001" template, HmsStyleNewRoomBig2P gets "NewRoomBig2PList", and an unknown style still gets the Zero fallback.